The update-action definitions carry dead weight: an unused System.Collections import and empty, hand-written public parameterless constructors on DatabaseUpdatePropertiesAction and DatabaseFullTextEnableAction. These should be trimmed so the file is easier to read, with no change in behaviour or public surface.

Today the file imports System.Collections, but nothing in these action classes seems to use it. The same unused import probably sits in several sibling update-action files, so I'll clean those up alongside this one. Both DatabaseUpdatePropertiesAction and DatabaseFullTextEnableAction are sealed, [Serializable], have no members, and declare only an empty public parameterless constructor. That constructor is redundant. Neither class declares any other constructor, so C# still generates a public parameterless one. It calls UpdateAction's parameterless base constructor exactly as the explicit one did. Callers using new, and the translator's abstract DatabaseUpdateProperties and DatabaseFullTextEnable methods, keep working unchanged.

I'd rather delete the constructors than keep them just to hold doc comments. Implicit constructors don't need documentation, so this shouldn't add missing-doc warnings, though I'll confirm that when I build. A test should check three things: both classes can still be created with new, they still pass through the translator's methods, and a serialization round trip still works.